The game UI code no longer compiles against the simulation core. The core's public names were brought into line: aviation result codes, loan operations, strike result codes, terrain types, diplomatic statuses and similar members now have different names. The front end still uses the old ones. This file needs to use the current names for the aviation result messages and the budget window's borrow and repay buttons, so the game builds again. Every player-facing Russian message and all behaviour must stay exactly as it is. This is a rename-only pass with no change to gameplay or text.

This HUD code maps aviation results to Russian messages in WingResultText. It refers to AviationResult.NoAircraft, WrongMission and BadTarget. In the wing-pick path, a bomber with no struck target gets BadTarget. The budget window's two buttons call game.Sim.Borrow and game.Sim.RepayDebt with BudgetStep and then refresh the window. The core has moved to a consistent naming scheme. The enum members are now NotEnoughAircraft, InvalidMission and InvalidTarget, and the loan calls are TakeLoan and RepayLoan. So these references no longer resolve. The neighbouring strike code follows the same pattern, where BadTarget has become InvalidTarget and NoStock has become NotEnoughWeapons.

I only swap identifiers. Each switch arm keeps its message text: the "12 самолётов" line, "Недопустимая цель" and the mission mismatch message. The fallback arm stays the "not at war" text. I am not adding compatibility aliases in the core. That would keep two names for each concept and undo the point of the cleanup. Local wrappers here would only hide the mismatch. The comment above the bomber branch still says "BadTarget". It should probably be updated to InvalidTarget so it matches the code. I need to check that InvalidTarget keeps the meaning the old code relied on, namely a bomber clicking empty ground.

Other callers need the same treatment and some are already being handled. The strike-result messages move to InvalidTarget, NotEnoughWeapons and NoLaunchSite. StrikeTargetKind.Wire becomes PowerLine. The wing-pick filter now checks WingType.Bomber where it used to check WingType.LongRange. TargetPosition now takes an out parameter instead of ref. The terrain names change to Marsh and Mountains, PairStatus.Armistice becomes Truce, and so on. I still need to look for any other uses of Borrow or RepayDebt, and for the old AviationResult names, in files I have not touched yet.

The build is the main check, because any missed old name will fail to compile. Beyond that, a test should confirm the messages. WingResultText for NotEnoughAircraft, InvalidMission and InvalidTarget should return the same strings as before. A bomber with no target should still show "Недопустимая цель". The borrow and repay buttons should still change debt by BudgetStep in the right direction.